Change-driven saving of measurement points is wrong in two ways. A change in E saves a point whenever the time is past the minimum interval from the start, so after early on it ignores the fast mark set by the last save. A change in I only counts when E has also changed, so a current-only change never saves. A change in E or I beyond its delta should save a point only once the fast mark is reached, and either one alone should be enough.

In SavePoint the slow branch saves when the time reaches NextSlowTimeMS and moves both marks on. The next branch compares PrevMainPoint.TimeMS with MinIntervalMS itself, not with NextFastTimeMS. That is a fixed offset from zero, so once a run is past it, every E change beyond DeltaE saves and the fast limit does nothing. The I check sits inside the E branch. I changes count only when E has also moved, and when both move the marks advance twice in one call. I want the doc comment to describe the real rule: slow saves at NextSlowTimeMS, and change saves of E or I once NextFastTimeMS is reached.

I could keep the nesting and just fix the comparison, but then an I-only change still never saves. So I am making E and I two sibling branches, each gated on NextFastTimeMS and its own Use flag. When both change, the E branch takes it, and there is one save and one mark advance. The time checks still read PrevMainPoint.TimeMS, not the incoming point's time, and any test has to step through points with that in mind. The test should build a MeasureState with only one delta enabled and feed points through SavePoint. It should check that after a slow save, an E change before the new fast mark does not save. It should also check that an I-only change past the fast mark does save, counting saves through GetFakeQueueIndex.